In the new-user settings page, whether the Next button is enabled is decided in two places with conditions that look alike but are written differently: one reads the local restore stream field, the other reads the property. The rule should be identical wherever the selection changes, so the button state never depends on which change came last.

Today NextEnabled is set in two spots. One is the block that may call _goToNextPage and then sets the flag. The other is OnSelectedPackageChanged, which sets the flag and then invokes _onSelectionChanged. Both check PackagePickerViewModel?.SelectedPackage against null and also check for a local file. The first reads _localRestoreStreamProvider and the second reads LocalRestoreStreamProvider. If the property getter ever does more than return the field, the two paths could disagree. Even if it does not, two copies of the rule can drift apart the next time someone edits one of them.

I'll add a single private HasSelection property that reads the field, and have both sites assign it. I'm choosing the field over the property so the check has no side effects. I still need to look at what the LocalRestoreStreamProvider getter does to be sure the two were equivalent before. Ordering stays the same: _goToNextPage still runs before the flag is updated, and _onSelectionChanged still fires after it. A test should check that NextEnabled is true when only a package is selected, true when only a local file is set, and false once both are cleared, whichever path triggered the update.